The shared test base class only drives menus. Tests for the world map and levels need a quick way to start a level directly and wait for play to begin. They also need a way to reach the current level and the heroine, so gameplay can be checked without scripting menu clicks every time.

Right now the test base class gives subclasses Boot, Do, Click, State, CurrentScreen and IsShown. That is enough for menu navigation, but there is no way to wait on an arbitrary game condition, and no way to get at the level or the player character. Level tests also need the game in play state. Getting there through the menu and map is slow and depends on marker positions, so most tests should start the level the same way a map marker does: Game.GetGame().StartLevel(file, id, 0, false) straight after Boot.

Loading takes a variable number of frames, so a fixed "frames N" wait would be fragile. I'll write RunUntil, which steps Engine.Frame until a predicate holds or a frame cap is reached. It then asserts the condition with a message naming the cap, so a hang shows up as a clear failure and not a loop that never ends. PlayLevel uses it with a 600-frame cap. The Level and Heroine accessors wrap GetCurrentLevel() and m_giana so tests read cleanly. The new level tests exercise all of this.